At design time, WebTextEdit and the related WebDataInput classes do not get their custom designers or property editors: the About dialog, the style set name picker, file path pickers for button images, the style editor and the client-side event editor. Their attributes name design assemblies that do not match the installed design-time assemblies, so the designer host cannot load those types and falls back to plain behaviour. Every such reference across the WebDataInput code should resolve to the shipped design assemblies, so that the Visual Studio experience works as documented.

WebTextEdit declares its designer and several property editors through assembly-qualified type name strings. The class-level Designer attribute points at WebTextEditDesigner, the About property's Editor points at AboutDialogEditor, and StyleSetName's Editor points at StyleSetNameEditor. In every case the type name itself is in the Infragistics.WebUI namespace, but the assembly part of the string reads "Midenix.WebUI.WebDataInput.v11.1.Design" or "Midenix.WebUI.Design.v11.1". The designer host resolves these strings lazily, and because nothing by those assembly names is deployed, resolution fails. The property grid then quietly shows default editors, and the control probably gets only the generic designer.

The fix is to change the simple assembly name in each string to the Infragistics.WebUI form and leave the rest of the identity alone. Version 11.1.20111.2238, neutral culture and PublicKeyToken 7dd5c3163f2cd0cb already match the other parts of the product, so I keep them exactly as they are, because any mismatch there would break the load just as badly. I am keeping these as late-bound strings rather than switching to typeof references. The runtime control assembly must not take a hard dependency on the design assembly, and that separation is presumably why strings were used in the first place.

The same stale prefix shows up beyond this file. The spin-button image URL properties use FilePathUIEditor strings, the buttons-appearance class has FilePathUIEditor and StyleEditor strings, and another class has a private ClientSideEventEditor constant. All of these need the same edit. Other files in the project probably carry the prefix too, so I will search the whole solution for "Midenix" and not rely on the files I already know about. I could route every editor string through one shared constant, since the ClientSideEventEditor constant hints at that pattern. That would be a broader refactor, though, and attribute arguments need compile-time constants spread across several classes. For now I will do the direct replacement and keep the version text where it already lives.

A test should check this by reflection. It would walk the public types in the WebDataInput assembly, gather every EditorAttribute and DesignerAttribute, and parse the type name string of each. It should then assert that the assembly portion is one of the expected design assembly names and that no "Midenix" text remains. It should also assert that the version and public key token are unchanged. Where the design assemblies are available to the test run, a further check could confirm that each named type actually resolves.